Cut-scenes can stall or throw when their walk, look-at or auto-walk events target characters that lack parts the events expect: a nav controller, a move component, or a valid destination marker. In those cases the sequence may never report that it ended, and the character is left wherever it stood. A scene should still finish when this happens, with walkers placed, and turned where that applies, on their marker so play continues from a known spot. Skipping an auto-walk and letting its timeout run should behave the same way. Tests should cover each of these situations.

In AutoWalkEvent.Play, the distance to the destination is worked out before the code falls back to looking the destination up by destinationName. So an event that has only a name, or whose marker came from the context, can dereference a null destination straight away. Further in, when a Player's controller reports a non-zero distanceChanged, the code calls stopEntity on xaitMoveComponent without checking that the component exists. Stop has the same problem: when the walker is more than 0.1 away it snaps it onto the destination and then calls setNewTarget on a possibly null xaitMoveComponent. Stop also leaves any pending StuckTeleporter invoke in place, so after a skip the teleporter can still fire.

WalkEvent has matching gaps. Play reads the move component from obj before checking that obj exists. Stop is wrapped in a check on destination, so with no destination the whole body is skipped, and the "does not exist" warning inside it can never run. Stop also calls endWalkEvent on ClickCharacterNavMeshController or NPCNavMeshController without checking that either is attached.

I want each of these paths to tolerate the missing piece instead of refusing to run. Requiring the components, or skipping the event when one is absent, would leave the character out of place and could leave the sequence waiting. Snapping the character onto its marker still works without a move component, so I keep the snap and guard only the calls that need the component. I also move the name lookup ahead of the first distance check, add null checks around stopEntity, setNewTarget and the two endWalkEvent calls, cancel StuckTeleporter in Stop, and let WalkEvent.Stop run when there is no destination. The look-at case, a target with no parent, probably needs a similar guard in LookAtEvent; I still need to look at that.

The new test loads the first level and clears the busy-sequence counter and IsBusy in PosGuiLayers. It builds walkers with an Animation that holds MotionGroup1 and MotionGroup2 clips and a CharacterProperties, and markers rotated 90 degrees about y. One shared counter, incremented in each Play callback, proves that every sequence ends.

The first scenario plays two events in one sequence. One is a WalkEvent already marked running on an NPC without a nav controller. The other is an auto-walk with useMarkerVariable, pointed at a context marker name that does not exist, with a 0.5-second timeout. The test expects one end, the guest on the porch with currentLocomotionGroup set to "MotionGroup1", and the visitor on the gate. The second scenario stops a one-second auto-walk after 0.3 seconds and expects the courier on the door marker, turned to within one degree of its rotation. The third scenario uses an auto-walk whose marker sits at the caller's own position and whose destinationName points at nothing, next to a look-at aimed at the parentless caller; that sequence must still end.

The last scenario covers the player branch. The test adds a ClickCharacterNavMeshController to a "Player"-tagged walker that has no move component, then moves the walker one unit between frames, probably so that distanceChanged is non-zero when the walk starts. It expects the timeout to place the walker on the bench and the fourth end to be counted.